The friend gift log in the Friend menu does not show the newest entry at the top. If a player has several gift records, such as a gift they sent and later a record that the friend claimed it, the older record appears first. This makes it hard to see recent activity at a glance. The log should list entries newest first by their timestamp. Each row should still show the right description and its local formatted time.

The gift log comes from the player's "GiftLog" array. Each entry has a Type, a Unix Time, the friend's PlayerID and Nickname, a LogType and an Item. The scroll list under UI/Menu/FriendBoard/GiftLog/Scroll/List is filled through an AdvenceListContent. Right now the rows probably come out in stored order, oldest first. That is why a log with an earlier "sent" entry and a later "claimed" entry puts the sent entry on top. I need to find where the client builds the rows, or where the server returns the log, and sort by Time descending before the list is filled. Sorting at display time is the safer choice, because it does not depend on how entries were appended.

Ties on Time are an edge case. A stable sort keeps stored order for them, which is fine. The text for each LogType must not change. For LogType 2 the text reads that the friend claimed your gift. For LogType 0 it reads that you gave it. Both carry the colour tags, the amount and the item name from Client.Item. The time label uses the epoch seconds converted to local time and formatted as "yyyy年MM月dd日 HH时mm分ss秒".

The test seeds two entries one hour apart, at 1700000000 and 1700003600, and stores them oldest first. It opens the Friend menu and waits until the list has exactly two items. It then checks that row 0 is the claimed entry with the later timestamp and row 1 is the sent entry. This pins down both the ordering and that the sort does not mix up descriptions or times between rows.